The example's command interface has no way to ask what an object is currently playing. Flight scenes now have gear animations, tire bump sounds, tire smoke and water spray. Someone driving the example by text commands cannot see which animation clip is running, whether a sound is playing, or whether particles are emitting. We want a "playing NAME" command that reports exactly that for the named object.

Today the command parser switches on the first word and handles frames, touch, drag, release, tilt, gui and show. Anything else falls through to "can't read". The show command takes the rest of the line as an object name. I follow the same pattern: require at least a second word, then pass on the trimmed text after the keyword. That way a name with spaces still works. Substring(7) is the length of "playing", just as Substring(4) skips "show".

For the lookup I try GameObject.Find first and fall back to searching Engine.SceneObjects() by name, so inactive or unparented objects can still be found. If neither finds it, I say "not found". I report three things, each only if the component exists. For an Animation, I list every enabled AnimationState, since a state being enabled is how a clip counts as playing. For an AudioSource, I report it only while it isPlaying, and write "(none)" when it has no clip. For a ParticleSystem, I always say playing or stopped, because a stopped smoke emitter is worth knowing about. Tests should pin down the "Wheels Out Static" clip on Gear before takeoff, and the not-found message. The header comment also needs the new command added.